When the application runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales, the latitude, longitude, altitude and tube equalization values in imported records come out wrong or get skipped. These files always use a dot as the decimal point. The values should be read identically no matter what the user's system locale is.

Right now each of the four numeric fields, CurFields[2] through CurFields[5], is taken into Pf. Every comma is stripped out, and then the result is passed to Double.Parse with no format provider, so the current thread culture decides what it means. The comma stripping shows the data uses comma only as a thousands separator and dot as the decimal point. Under a culture where dot is the grouping character, a value like "35.123" parses as a large integer instead of a fraction, so coordinates come out badly wrong. It may also throw, which sends the catch to "continue" and quietly drops the record.

The data format is fixed and does not depend on the user, so I'll pass CultureInfo.InvariantCulture to each Double.Parse call and add the System.Globalization using. I prefer this to setting the thread culture for the whole app, because that would also change how the UI displays values. I'll keep the existing comma removal. HourOffset and any other parsing further down still need a look for the same problem. A test should run the parser under a culture like de-DE and check that "35.123" yields 35.123 for each field.